DirectSSClass, the COM interop class for the DirectSS speech object in the ACTIVEVOICEPROJECTLib namespace, is declared as an ordinary class. That means its behaviour cannot be extended from a separate source file. Hand-written additions then have to go into this interop declaration file. We want them kept apart from the interop definition.

DirectSSClass carries the COM attributes ComSourceInterfaces for _DirectSSEvents, its Guid and TypeLibType 2. It implements IDirectSS, DirectSS and _DirectSSEvents_Event. Its members use InternalCall with extern, so the runtime forwards each call and there is no managed body. Because the class is not partial, any extra managed code has to be edited straight into this declaration, mixed in with the interop surface. Changes like that are easy to lose or clobber when the interop layer is touched again.

The smallest fix is to mark the class partial and put the new members in a companion file in the same namespace. I prefer this to subclassing. A derived type would not be the coclass that callers and the COM attributes refer to, and the event interface plumbing would not carry over cleanly. The partial keyword changes nothing at runtime by itself. The other half must also say partial, sit in the ACTIVEVOICEPROJECTLib namespace and avoid repeating the Guid, ComSourceInterfaces or TypeLibType attributes, or the build fails on duplicates. It must also not redeclare the extern members. A test should check that DirectSSClass still resolves with the same Guid and interface list, and that any new members exist on the same type.